The example scenes only cover flying and combat. The Tutorial scene is just the bare flight setup, and the Level has no objectives. So nothing exercises radio messages, the objective readout, the tutorial hand-off to the Level, the towers-then-boss progression or what happens when the jet is lost. The Tutorial and Level scenes should be built the way the real scenes are wired: a briefing, an exit into the Level, towers guarding a hidden boss, a "signal lost" warning and a screen fade. That way this flow can be tested end to end, including restarts after the jet dies.

Right now `Register` builds both scenes from the same parameterless `Flight()`. The Tutorial is that setup alone, and the Level adds targets, cells, a crate and enemies. `Hud()` builds the caution tape, target info and jet readout, but it has no objective line, no signal-lost sign and no fader. Layer 2 only appears as a bare `1 << 2` in the jet's `raycastMask`. Cells are made with trigger sphere colliders but are never moved off the default layer. Nothing in the file creates a `RadioTrigger`, a `LevelObjectiveManager` or a `SceneLoader`, so the flow components can't be reached from the test host.

The scenes need the pieces a designer would wire in the inspector. Radio messages become `RadioMessage` assets made with `ScriptableObject.CreateInstance`, with their sections filled in through the same `Set` reflection helper used everywhere else. The "on finished" hooks become `UnityEvent`s whose listener calls `ObjectiveDisplay.SetObjective`. The listener looks up `FindObjectOfType<ObjectiveDisplay>()` when it fires, not when it is built, so it doesn't capture a reference. That keeps the builder order-independent and behaves like a persistent call to whatever display is present at that moment. The manager's `radio` is different: it is looked up once while the Level is being built. That is fine because `Flight` has already built the HUD by then.

The new trigger boxes are large and sit straight ahead of the jet. That is why I want a named `IgnoreRaycastLayer` constant. Triggers and cells go on layer 2. The jet's raycast mask already excludes that layer, so lock-on and aiming see through the boxes. Both shot layers should also ignore layer 2, so missiles and enemy shots don't interact with triggers or cells. Moving cells onto it fixes the same problem for them.

`Flight` gains a `fadeIn` flag so each scene's `Fader` can get its own `fadeOnStart`: the Level passes true and the Tutorial passes false. I still need to check exactly how `Fader` reads 0 versus 1. The signal-lost sign is a `FlashingGraphic` that starts disabled on an inactive object. The jet gets an `OnDestoryEnable` (spelled as the component is named) that enables both the graphic and its object. Because the sign starts inactive, finding it under the HUD canvas needs `GetComponentsInChildren(true)`.

The Level's objectives work like this. A briefing radio trigger sits near the start. Three towers are parented under the manager object so it can count them. A boss of type `bossPoint` with 50 health starts inactive. The manager gets a follow-up message and an event that sets "Destroy the boss". The Tutorial gets a briefing with formatting codes, timed pauses and two sections, plus an exit trigger carrying both a `SceneLoader` and a `TutorialExitTrigger` aimed at "Level". Adding targets ahead of the jet may change what it can lock onto. The combat test that yaws away to lose lock probably needs a look, and turning with pitch may be the cleaner way to lose the lock now.

The tests should pin several things down. The radio opens on entry. Its text appears section by section with the inline pauses honoured and markup converted. The objective text stays empty until the message ends. Re-entering the trigger does not replay it. Clearing every tower sets `GameInfo.Instance.hasClearedTowers`, activates the boss and opens the radio, and the objective then switches to the boss. After the jet dies, the reloaded Level should have no towers, the boss shown and no briefing trigger. A `SingleLoadScene` should then reset the towers flag and the time scale, and bring everything back.